When the expiry and option type reply arrives for an options ticket where PE is already chosen, the order ends up looking up CE. That happens because the option type list jumps to its first entry, and only afterwards is PE put back, which also raises an OptionType change. The expiry dictionary is also keyed by the display text, so it does not match the scrip rows, which store expiries as seconds. The reply should keep the chosen option type quietly, with no look-up of another type, and key each expiry by its stored value.

Today client_LoadScripExpDateNOptionTypeCompleted splits the reply on '$'. It builds ExpiryDatesList keyed by the expiry text itself. It then saves OptionType, assigns OptionTypeList, and restores the saved type if the list holds it. The OptionTypeList setter selects the first entry and runs the option type setter, which looks that type up. So a PE ticket receiving "CE#PE" briefly becomes CE, triggers a CE look-up, and then switches back, raising PropertyChanged for OptionType twice. Restoring afterwards cannot undo the look-up. The fix has to avoid the setter whenever the new list holds the chosen type. When the new list contains the current OptionType, I assign the backing field lstOptionTypes and raise "OptionTypeList" myself. Otherwise I still go through the setter, so it picks the first entry as before.

For the expiries, the look-ups match against the scrip rows, where the 5th field is seconds. I add a public ExpiryKey that scans ScripList and returns the stored expiry whose ScripRow.ExpiryText equals the given text. When no row matches, it falls back to the text, and a null ScripList is treated as empty. ExpiryList still comes from the dictionary values, so the displayed texts stay the same, and ExpiryDate keeps its current selection when the list contains it.

The test should build an NSE order with PE, a 31DEC2026 expiry and two ACC rows stored at 1483142400, then invoke the handler through reflection with "31DEC2026#28JAN2027$CE#PE". It should pin down four things: OptionType stays PE, OptionTypeList is CE and PE, no "OptionType" change is raised, and the dictionary maps 1483142400 to 31DEC2026 (probably the text that seconds value formats to) while 28JAN2027 is keyed by itself.